Several member names on the partial `cube` class are misleading or misspelled. The jelly transformation map is called `trans2indexList` but is really a dictionary. The cracker and cross index lists carry a stray "Line" in their names, and the prop-type lookup is spelled `gePropType`. The names should say what each member is, so readers are not misled. Behaviour must stay exactly the same.

In this file, three methods turn a jelly object into its next stage. Each looks up the object's name in `MagicElim.jellyName2Index` to get an element index. It then checks `trans2indexList.ContainsKey` and reads the target index from it. Final stages have no key, so each method returns early when the key is missing. That guard has to survive the rename untouched.

The field is declared as `Dictionary<int,int>`, so the `List` suffix is wrong. I am renaming it to `trans2index` across the partial class: the declaration, the initializer, the two comments that mention it, and these three lookup sites. If I miss any reference, the class won't compile, so the compiler catches leftovers for me.

In the same pass I rename `jellyLineCrackerIndexes` and `jellyLineCrossIndexes` to `jellyCrackerIndexes` and `jellyCrossIndexes`, and fix `gePropType` to `getPropType`. Any callers of `gePropType` in other parts of the class probably need updating too, and I still need to check that.

I am not adding an alias or any other indirection, because these are private members and a plain rename is simplest. A test should confirm that an intermediate stage still maps to the same target index. It should also confirm that a final-stage name with no key returns without changing anything.